In the maker config screen, pressing Done saves some value other than the "use published" toggle's current state. Whatever the user picks on that toggle gets ignored after a restart. Done should save exactly what the toggle shows, so the user's choice actually takes effect.

On open, the screen deletes the `UsePublishedKey` pref and sets `usePublished.isOn` to true. The Done listener then calls `PlayerPrefs.SetInt(UsePublishedKey, Convert.ToInt32(usePublishedUI))`. So what gets persisted is `usePublishedUI`, not the toggle's state. The comment even says Done saves `usePublishedUI` rather than `usePublished.isOn`. I still need to check where `usePublishedUI` gets assigned. Unless some toggle listener keeps it in sync, flipping the toggle never reaches the saved pref. I could wire up such a listener to update `usePublishedUI`, but reading `usePublished.isOn` at the moment Done is pressed is simpler. It is the state the user actually sees, and it cannot drift.

I'll change the SetInt argument to read from `usePublished.isOn` and update the comment to match. The rest of the Done handler stays as it is. After this, `usePublishedUI` may have no remaining readers, which is worth checking separately. A test should turn the toggle off, press Done, and check that `UsePublishedKey` holds 0. Leaving the toggle on should store 1.